The program reads ErrorWarn.txt and HardwareTest.txt from Application.StartupPath. When Form1 is driven from a test host instead of launched as its own executable, that folder is the host's, so the files are not found. They should be found next to the program's own assembly, however it is started.

Today both the error/warning loader and the hardware-test loader build their path from Application.StartupPath. That is the folder of the process's entry executable, not of the assembly that holds Form1. In the new test setup, Form1.Main runs on a thread inside the test runner. StartupPath then probably points at the runner's folder, and the read fails. The catch shows strErrorReadFile with the file name and exits the sub. The tests then see an unexpected message (StartListsPortAndDataFiles expects Messages to be empty), and the expert list lacks entries such as "HW version".

I want to resolve the folder from GetType(Form1).Assembly.Location through Path.GetDirectoryName. That gives the same folder for a normal launch and the folder where the test build places the data files. Changing the working directory or passing the directory in would touch every caller. Other uses of Application.StartupPath in the project still need a look. A test should check that the data-file entries load with no messages.